The item pickup code no longer builds against the current effect API: `effect_sprite.Instance.Set_Effect` is called with only a type and a position, and that no longer matches what the method expects. Picking up a feather, a coin or diamond, food, or a protective item should still play its effect as before. The call sites need to agree with the real signature so the game compiles and the pickup feedback keeps working.

When an item is taken, the switch on `m_type` picks an effect. Feather plays `EFFECT_BLOCK.ITEM_JUMP`. Silver, gold and the three diamond kinds share `ITEM_COIN`. Food adds one to `MCOUNT_TYPE.FOOD` and plays `ITEM_HP`. Protective plays `ITEM_NOR`. Magnet only bumps its count and has no effect. Every `Set_Effect` call passes just the effect and `myTransform.position`. The method now probably takes a third boolean, so these calls are what breaks the build here.

I could add a two-argument overload or a default value in `effect_sprite`. But the same cleanup is going through other callers as explicit arguments: `Create_Item(...,false)`, `Get_ChrScale(...,false)`, `Move_Panel(...,false)`, `Plus_Count(MCOUNT_TYPE.LUCKBAG,1)`. So I'll stay consistent and pass the flag at each call site. That keeps the effect API in one shape and makes each caller's intent visible.

For all four pickup effects I pass `true`, since they are all the same kind of pickup feedback. Before settling that, I still need to check in `effect_sprite` what the flag controls and that `true` gives the behaviour pickups had before. The magnet branch and the food counter stay as they are.

A test should pick up each item type and confirm the right `EFFECT_BLOCK` plays at the item's position with the flag set. It should also check that food still adds exactly one to the FOOD count and that magnet still plays no effect. Other callers of `Set_Effect` across the project still need a look so none are left with the old two-argument form.